The test suite labels its cases with short codes such as J1 through J10. These codes show up in the class comments (for example "J6, J7: 以平台证书验证结果通知") and in the sample order numbers and agent-sign numbers, like ON-J6 and AS-J7. Nothing in the project explains what the codes mean, so they confuse readers and tie the tests to a scheme nobody can look up. The comments should describe only what each test class covers. The sample identifiers should be plain numeric values so the tests read on their own.

Right now the notification tests build a payment result whose OrderNo is "ON-J6" and an agent-sign JSON message whose AgentSignNo is "AS-J7". They assert those same values after parsing. The tampering test swaps "AS-J7" for "AS-J8" in the signed copy so that verification fails with 1302. The class comment leads with "J6, J7:". The sibling classes follow the same pattern: SignServerTests with J3, PlatformTests with J1, J2, J4, J5 and J10, and JsonTests with J9. The codes mean nothing to someone reading the suite, so I want to drop them.

I'll keep the descriptive half of each comment and remove only the code prefix. For the identifiers I map each J-number to a four-digit number: J6 becomes ON-1006, J7 becomes AS-1007, and so on. That keeps every value distinct and easy to trace. I could strip the suffix to something generic like "ON-1", but then order numbers would repeat across classes. That matters in PlatformTests, where the log assertions search ReadLog() for a specific order number. Those tests already add a GUID, and the numeric prefix keeps them readable.

The main edge case is the tampering test. The string Replace has to target the new value exactly, so "AS-1007" becomes "AS-1008". If the search string stays "AS-J7", Replace finds nothing, the message is left unaltered, and signature verification succeeds, so the test fails because ReturnCode comes back 0000 instead of 1302. The same rule holds across the suite: each constant and each assertion that compares against it must change together. That covers the PaymentMessage OrderNo assertion, the AgentSignNo assertion, and in SignServerTests the XML message passed to MerchantVerify, which has to match what SignXml signs.

No production code changes. The tests should still verify what they did before: a valid notification parses and its fields read back, an altered agent-sign result yields 1302 with an empty AgentSignNo, and the renamed identifiers appear verbatim in results and logs. Afterwards I'll grep the tests for any remaining "J" codes in the other files.